The field-authorization screen (FLDAUI) has no constructor that takes the command arguments, so it cannot be opened for a given operator group. Its Load handler is also never wired to the form's Load event, so the grid layout never loads. The screen should open for the requested group and lay out its grid when shown.

Right now FLDAUI_Load is a plain private sub with no Handles clause. Nothing calls it, so the saved grid layout is never loaded and the GridExCol_FLDA decoration is never applied. The form also has nowhere to receive the caller's velvatixCmdArgs, so it has no idea which operator group it is showing. The sibling screens (FTBUI, DBUI, PFAUI, CMDUI, PBFUI, TransferInUI) are getting the same treatment at the same time: a New(args) constructor that calls InitializeComponent and sets a blank default, plus Handles MyBase.Load on the load sub. I'll follow that pattern so every screen is built the same way.

The constructor starts _List as FieldAuthorizators.EmptyAuthorizators(), so the list is never Nothing before the first refresh. It stores args.ID in _operatorGroup only when args is not Nothing. A null args leaves the group unset, an empty ID leaves it an empty string, and the refresh code probably has to cope with that. I'm also adding _originalList, probably to keep a copy of the loaded list for comparison. How it gets filled still needs a look. A test should cover three things: constructing with Nothing does not fail, the ID arrives as the group, and Load actually runs when the form is shown.